The HUD and other scripts reach the shared helpers through a nested `Assets.Scripts.Utils` namespace, written out in full as `Utils.Utils.FormatTime` and `Utils.Utils.GetScreenSize`. Some files also carry a stray `using Utils;`. The code should call the helpers simply as `Utils.X` from the global namespace, so that it compiles cleanly in the new code-built test setup and reads consistently everywhere.

Right now PlayerHud imports `Assets.Scripts.Utils` and still writes `Utils.Utils.GetScreenSize()` when choosing between the tablet and phone layout (the threshold is 6). It writes `Utils.Utils.FormatTime(...)` for the total time label and for the running timer. That double prefix exists because the helper class sits inside a namespace with the same name. OutOfCreditsTimer does the same, and it also has a `using Utils;` that clashes with the class name. Once the helper class moves to the global namespace, the plain `Utils.` form resolves directly. I could keep the namespace and alias it, but the rest of the project, including the new test harness and the scene builder (both global-namespace), is easier to handle if everything agrees on one form.

The fix is to drop the `Assets.Scripts.Utils` import and collapse each call to `Utils.FormatTime` or `Utils.GetScreenSize`. I leave the logic alone: the same threshold and the same change-only text refresh. Every other caller still using `Utils.Utils` needs a look so none are left behind. Tests should pin down that the HUD's time labels still show formatted values and that the layout selection still depends on screen size.